Source comments across the codebase still carry internal roadmap labels such as "Phase 0.2", "Phase 0.4", "0.2", "0.4", "Phase 6", "Phase 14.D" and "ERP Gen Ex Phase 0". The labels point to a planning scheme that readers of the code have no reference for. They add noise and will keep going stale as the roadmap moves. The comments should describe what each section or type is for, with no phase numbering. The code itself should not change.

In LanreRenDbContext, the section-divider comments above the DbSet groups and inside OnModelCreating carry phase numbers. Examples are "0.2 context / security / design", "0.4 DocType Engine", "Phase 0.2: identity / tenancy / security", "Phase 0.4: DocType Engine" and "Phase 6: languages & translations". The descriptive part of each label is enough to find your way around this large context class. The number only ties the comment to a plan that someone reading the model configuration cannot look up. The same tagging shows up in other places. TelriNiaActivityInventory and TelriNiaInventoryRow have "ERP Gen Ex" summaries, and CommerceOperationalShellCapability mentions "Phase 14.D" both in its summary and in the comment about role_* menus colliding with commerce_* shells. So this is one cleanup pass across several files, not a fix to one file.

I could rewrite the comments more fully, but I'm keeping each one's wording and removing only the phase tag. That keeps the cleanup mechanical and easy to check. The dividers stay in place, so the grouping of DbSets and entity configurations still reads the same way. I'm not moving or renaming anything. Table names such as "doctype_definitions" and "i18n_languages", precision settings and query filters all stay as they are. Because only comments change, there is no migration impact and the EF model snapshot does not change.

No test can check comment text. The real check is that the project still builds and the existing model tests still pass. The model should come out identical. I'll also search for any remaining "Phase" tags in the files I'm not editing here, to see if the sweep is complete.